The VMware provider cannot yet copy an existing virtual machine to a new one on a chosen VM server and datastore. It also cannot move a VM between hosts, resource pools, datastores or datacenters. When these operations refuse or fail, the user needs to see a clear message saying why. Examples are a name already in use, a missing datastore or resource pool, a host without vMotion, a raw device mapping disk, or a powered-on VM crossing datacenters. Today the resource strings for those cases do not exist.

The provider's resource class today holds messages such as HttpRequestFailed, NicNotFound, NotSupportedColdAddNic and OsServiceNotRunning. Each is a static property returning a fixed format string. The new clone and move operations need their own messages. CloneOperation throws a DuplicateNameException built from Resource.VMNameInUse when another VM already has the new name. The move helpers throw an OperationException with Resource.ResourcePoolNotFound when a pool name from the VM's pool path is missing under the destination's root pool. Without these properties those classes do not compile.

I'll add the messages to this class in the style already used here: internal static read-only properties with string.Format placeholders. I'm not putting literals at the call sites, because every other operation's error text lives here. Placeholders have to match the arguments the callers pass. VMNameInUse and ResourcePoolNotFound take one argument, {0}. VMServerHasDvSwitch and VMServerCannotAccessDatastore take two, {0} and {1}. DatastoreNotSpecified and CanNotMoveOverDatacenterWithPowerOn take none. A placeholder without a matching argument shows up only at runtime as a FormatException, so every caller's argument count still needs a look, including those in files I haven't written yet. One name, NotSuportVm, is misspelled. Whatever callers use must match it exactly. It backs the case where the VM cannot be shut down for its move, probably when CheckMachineSubTypeIsMgmt returns false.

A test should format each new string with the arguments its caller supplies, and check that no FormatException occurs and the names appear. It should also check that the clone of a VM whose name is taken raises DuplicateNameException with the VMNameInUse text.